A cursor-based list that starts empty never gets a usable cursor. After pushing values onto it, reading or stepping the cursor does not work. The cursor should land on the head once the list gains elements, so traversal works without extra setup.

The DList constructor sets current to Head(), but the list is empty at that point, so current is null. Neither PushFront nor PushBack touches current afterwards. A list built by pushing onto an empty DList is therefore left with a null cursor. Value, Next and Prev then have nothing to work from. The comment on the constructor already implies the cursor should become meaningful later, but nothing makes that happen.

I will have both push methods set current to Head() after linking the new node, but only when current is null. I won't reassign it on every push, because that would yank an existing cursor back to the head whenever anything is added. The null check also covers a cursor that has stepped past the end and probably become null: the next push puts it back at the head. The pop paths may need a similar look.

The test should build a list with PushBack, PushBack, PushFront and check that the cursor sits on the first pushed value, not the later front. It should also check Next and Prev moves, stepping past the end, and that a push after that lands the cursor on the current head.